The enemy tests do not cover the final boss egg, the sentry or the skull shooter, so a regression in any of them would go unnoticed. We want tests that show three things. The egg cracks once each time it is launched into the spikes, and after the third crack it is gone and the final boss has hatched, with the phase change flagged and no errors logged. The sentry stays quiet for a while and then fires in bursts. The skull shooter holds fire until the room's safe door is ready.

The egg is the hardest of the three to pin down. As I read FBEggScript, it rolls for a while, gets launched, and takes damage only when it hits something tagged "IceEggKill" while it is flying from that launch. I won't script the launch. I'll build the egg the way the inspector would: a Rigidbody with some drag, a mesh child under egg.egg, three textures and three normal textures, a trail, the shard particle system, rollAroundTimeRange of 1 to 2 seconds, and a "Final Boss" prefab. Then I'll let the script run on its own and report a spike contact every frame. If the script really ignores contact outside a launch, the damage count stays honest even though the contact is always there.

To count cracks I'll watch middleTimer. I expect it to drop to 0 at each crack, so I'll count the frames after the first where middleTimer is 0. This rests on the timer sitting at 0 for exactly one frame per crack. If the script holds it at 0 for longer, the count goes too high, and I'll need to check that before relying on it. The loop caps at 60*60 frames and stops as soon as the egg is gone. Unity's destroyed-object equality makes egg == null the right test. After the loop I'll assert exactly three cracks, the egg destroyed, FBEggScript.phaseChange set, a "Final Boss(Clone)" in the scene, and no "error:" lines in World.Log.

For the sentry, I give it a "Dart" prefab, an atkSpeed of 0.5 and a speed of 8. After 1.9 seconds there should be no Rigidbody in the scene at all. After 2.2 more seconds there should be four or five darts: 2 seconds of quiet, then one shot every half second for 2 seconds. I use a range rather than an exact count because the frame timing at the edges of the window can shift by one shot. Another 1.8 seconds must add no darts, which shows the burst really ends. The skull shooter, placed at (4,0,0) with a single bullet and a fire rate of 0.5, must not shoot through all of that. Once SafeDoorScript.ready is set, two seconds should give three or four skull shots.

A small helper counts shots by clone name and by velocity magnitude exactly 8. That check keeps the prefab templates themselves, which also carry Rigidbodies, out of the count. The exact float comparison is fragile, though. It only holds if both scripts set the velocity to precisely that speed, and I should check that for the skull shooter. SafeDoorScript.ready is static, so it probably needs resetting between tests, and the fixture's reset should be checked for that.

Alongside this, I'm making Rig in SteeringEnemyTests public instead of internal, probably so that other test classes can reuse that full enemy setup. These two new tests build their objects by hand and do not need it.